The quiz question test only exercises player 1: it taps the first answer area and checks that a fresh question appears for every ws from 0 to 324. Right picks by the other players go untested, so a ws whose question never comes, or comes twice, after another player scores can slip through. The test should cover a right pick by every player and say which player's pick failed.

Today Questions builds the scene from Areas(quiz) and looks up only the first area, Areas(quiz)[0], as the pointer-down handler. For each ws it copies the correct answer from "jbenar" into "tmyj", sets "ts" to "?", taps that area, runs a frame and checks the new question. A question step that is only reached through another player's area is never driven. The per-case coroutine dispatch elsewhere probably has exactly this kind of gap: a ws with no case, or one that starts its coroutine twice. The player-1 loop would miss such a gap if it only shows up through other players' paths.

I keep the result of Areas(quiz) in a local and add an inner loop over p from 1 to areas.Length. Each player's answer text is "tmyj" for player 1, and I assume "tmyjP" + p for the others, which still needs checking against the scene. For each p I find that player's area in the scene and send the pointer-down to it, instead of caching one handler. The scene setup and the 0.7 s warm-up stay as they are. I add the player to the "no question" message so a failure points to a specific player. The answer check against "tj1" to "tj3" stays the same. The test should pin down that every ws gives a question whose Value matches "jbenar" and is one of the choices, whichever player scored.